The Google Contacts plugin no longer builds against the current card library. The code that writes a card back to a Google contact refers to enum members of WCFieldID, WCFieldCateID, CARD_FAVORITE and CARD_STATUS that the library does not define: old names for phone, web, e-mail, IM, address and date categories, user-defined fields, the ppext extension fields, birthday, favorite and status. Sibling files in the plugin also use different names for the same things. The plugin needs to compile again, and a card written to Google has to keep its favorite flag, status, extension fields and typed entries.

The method that pushes a card to Google first looks up the open contact by URI. It then builds an 8-character tag from the card. If an existing tag of length 8 is found, positions 6 and 7 are overwritten. Otherwise the tag is built as "000000" followed by one digit for favorite and one for status. After that it copies the ppext2 to ppext7 extension fields and the 16 user-defined name/value pairs. Finally it maps each phone, web, e-mail, IM, date and address category onto a Google rel, label or protocol. Every one of these steps compares against or builds enum values. Names like CELLPHONE, HOME_PAGE, WCFIELD_PPEXT2, WCFCATE_USERDEFINE1, FAVORITE_YES and CARD_STATUS.USE do not match the members of the current enums, so this file does not compile. The sibling files have the same problem, and each of them uses yet another naming scheme for the same concept (FC_CUST_T, FCI_USERDEFINE_NAME, FI_EX_PlusProperties, FID_CORPORATION_NUM, FLD_NONE1).

The cause is a naming mismatch, not a logic error. I will keep the control flow exactly as it is and point each reference at the member the library actually exposes. Phones become Mobile, Pager, Home_FAX, Office_FAX, Office_TEL, Company_Main_TEL, Other_TEL, Home_TEL, IPhone and GoogleVoice. Web categories become Home_Web, Office_Web, Other_Web, Blog, HomePage and PersonInfo. E-mail becomes Home_Email, Office_Email and Other_Email. IM becomes Msn, Skype, YahooMessage, Jabber and Google_Talk; QQ, ICQ and AIM keep their current names. Addresses become Home_Address, Office_Address and Other_Address. Dates become Anniversary and Other_Date, and birthday becomes WCFieldID.Birthday. User-defined pairs use User_Custom_Head and User_Custom_Content. The extension fields become GoogleExtentField2 to GoogleExtentField7, and NULLFIELD is the initial value. The favorite check uses CF_TRUE and the status check uses CC_READ.

I could add aliases or conversion shims to keep the old names working. That would preserve a second vocabulary, and the sibling files already show where that leads: the same field has several spellings. Switching every file to the library's own names removes the ambiguity. The sibling files get the same treatment, including the reader that fills User_Custom_Head/Content and Corpate_Number and defaults favorite and status to CF_FALSE and CC_UNREAD. I will also drop the GoogleContactImpl. qualifier when creating GoogleContact. The code already lives in that namespace, so the plain name resolves directly and the nested-looking qualification is unclear at best.

The semantic mapping needs the most care. On the write side, favorite sets position 6 to '1' only when the card is CF_TRUE, and status sets position 7 to '1' only when it is CC_READ. The reader must invert that exactly. The reader I am also touching now maps '0' at position 6 to CF_FALSE and anything else to CF_TRUE, which agrees. I still need to check that its status branch maps '1' back to CC_READ. For the ppext loop, i runs from 2 up to but not including 8, so every iteration hits a case and NULLFIELD never reaches GetFieldString. Categories without a switch case still leave rel and lab null, as they do now.

Other places need a look too. The setter files that build photo results should use RTN_SETCARD directly and write ppext2 through GoogleExtentField2. Any remaining file in the project that uses an old member name will also fail to build, so I need to search the whole plugin rather than trust these few files.

Tests should pin down the tag round trip: a card marked CF_TRUE and CC_READ writes "00000011" on a fresh contact and reads back as the same values. The same check is needed for an existing 8-character tag with only positions 6 and 7 changed. Tests should also assert each category-to-rel mapping (Mobile to IsMobile, GoogleVoice to the "grandcentral" label, PersonInfo to "profile", Google_Talk to IsGoogleTalk) and that ppext2 to ppext7 and the user-defined pairs survive a write and read.